When the UI scales with screen size, map pins in fullscreen mode are placed wrongly. Marker positions come out in screen pixels but are used as canvas units. The pin test has to turn scaling off to pass. Pins should line up at any scale factor.

In fullscreen, CoreUIMarkerManager builds markerContainerRect from Screen.width and Screen.height. CoreUIMarker then sets anchoredPosition from that rect, so positions are in pixels. anchoredPosition lives in the canvas's scaled units. Once CoreUIData.scaleWithScreenSize is on and the scale factor is not 1, pins drift and clicks can miss them. The pin test hides this by forcing scaleWithScreenSize to false and setting it back to true in its finally block. Its comment says as much. The fix is to take the rect from the main container's own RectTransform, which is already in canvas units. Scaling the screen size by the canvas scale factor would be a second source of truth for the same number. The non-fullscreen branch probably needs a check that it is in canvas units too.

With the cause fixed, the test should run at the default scaling. I'll drop the override and its restore from the finally, and keep the displayType and listener cleanup. The test should pin down that the pin is found, can be clicked and fires pin_clicked, and hides and shows correctly with scaling on.